The appointment web-service handlers are hard to read and easy to misjudge. Several variables carry names that say the wrong thing. The value written into the DoctorName element comes from a variable called docDeptId, so it looks like a bug. The cancel handler's error text sits in something called wideLifeCancelTime. The cancel handler also builds objects it never uses, and there are redundant conversions and throwaway temporaries. I want these handlers cleaned up so the names match what the values are. The XML responses and behaviour must stay the same, so the next person editing them is not misled.

GetDocIdByDocCode returns a comma-separated string. The booking handler splits it into docSysId and docDeptId, and its comment says it fetches the doctor's department ID. But docDeptId is written straight into the DoctorName element in both the "already registered for this recordId" response and the normal success response. Since the value goes out as a name, the second field is probably the doctor's name, and the variable and comment are simply mislabelled. I still need to confirm in GetDocIdByDocCode that the second field is the name. If it is, renaming to docIdAndDocName and docName, and fixing the comment, leaves the output identical and removes the false alarm.

The cancel handler has the same kind of problem. UpdateAppointForHLHT fills a ref string. The code then compares that string against "该预约记录已经作废！" and appends it after "失败", so it is an error message, not a time. I'll call it errorMsg. The same handler creates a RegisterInfo, sets its HospitalId and never reads it again, and computes appGuid from str(32) without using it. Both can go. I should check that str has no side effect anyone relies on. It is probably just a random-string helper.

The other changes are mechanical. In the time-point query, watchScheduleIdList actually holds quoted, comma-joined time-point IDs, so I'll rename it to timeDianIdStr to match the sibling service class being tidied alongside. gjApp and gjAppointment become appointBll and patAppointBll. ex.Message.ToString() becomes ex.Message in every catch block, since Message is already a string. Where a method builds XmlResult only to return it, or stores systemUser only to return it, I'll return the expression directly. I'm keeping the structure of each method as it is rather than pulling out a shared error-response builder. The catch blocks differ in which empty elements they emit, and a refactor like that would risk changing output in a pass meant to be behaviour-neutral.

A few simplifications need care. Dropping the (object) cast on the AppointmentSource null check is fine, because string's != operator handles null. Replacing Convert.ToDecimal(cycles[0]) with cycles[0] only compiles if the elements of cycles are already decimal, so I need to confirm its declared element type. Passing info.IdCard instead of info.IdCard.ToString() into CheckTodayIsTrue is the one spot where behaviour could differ. If IdCard is a string that can be null, the old code threw and landed in the catch block, and the new code passes null through to CheckTodayIsTrue. I should check what IdCard holds at that point and how CheckTodayIsTrue treats null.

Beyond this file, the sibling service class gets the matching renames, such as thisDocTimeDianId, timeDianIdStr and appointTodayHourLimit. It also gets the same ex.Message and direct-return cleanups, so the two implementations read alike. No public signatures change, so callers are unaffected.

A test should pin the XML byte-for-byte before and after. The booking success response and the duplicate-recordId response should carry the same DoctorName value as today. The cancel failure should still produce "失败" followed by the returned message. Cancelling an already-voided order should still report 0000. The time-point query should pass the same quoted ID list. An exception path should still emit the ResultCode 1111 block with the exception message.